Every search box in the lists and editors builds its matching regular expression with the same hand-copied try/catch. The copies can drift apart, and a fix to search behaviour has to be repeated in each screen. The search pattern should be built in one shared place, with current behaviour kept.

In the numeracions list, the filter takes the trimmed, upper-cased text from txtSearchText and tries to build a Regex from it. If construction throws ArgumentException, meaning the text is not a valid pattern, it falls back to Regex.Escape of the same text so the input matches literally. The same block appears nearly verbatim in Colors, Publicitat, Iva, Partides, FormesPagament, Series, the Entitats, Colors and Articles editors, and a shared control. The only differences are the variable names, the this. qualifier, the brace layout and how fully the type names are qualified. I'll move this logic into a single Functions.SearchRegex(string) helper that receives the already trimmed, upper-cased text. Each screen keeps its own normalisation, and the helper does only the compile-or-escape part.

The helper must return exactly what the old code built. It tries the raw pattern first, and on ArgumentException it falls back to the escaped pattern, with default options and nothing added. Otherwise matches against the upper-cased cell values would shift. An input such as "(" or "[a" must still produce a literal match and not throw. Tests should cover a valid pattern (".B" matches "AB"), an invalid one ("(" matches a literal paren), and empty text. Each caller's empty-text early return also needs a check, since the helper may not be reached with empty input everywhere. The other screens not covered here probably need the same replacement.